The article lists in the main window have no short preview text to show for each article. When an article is stored, it should keep a plain, single-line excerpt of its field text with the markup stripped. If a dedicated editor writes a summary into its own field, that summary should be the excerpt instead.

When an article is stored today, the only text it derives is Index, which is all its string field values joined with spaces and used for search and replace. That joined text still carries HTML tags and line breaks, so it is no use as a preview. I will compute Excerpt in the same place, right after Index. The style's editor type, falling back to ArticleEditorType.Normal, gives a format-string field name. If the article has a value for that field, the excerpt is that value. Otherwise it is Index converted from HTML to plain text and collapsed to one line. Reusing Index keeps one source for the field text.

The test should pin down three things. Paragraphs and bold tags must come out as "Hello world again". The excerpt must be correct after reloading by ID, not only on the in-memory object. A summary in the default format-string field must override the text on a later Store. I still need to check that Excerpt is actually persisted and read back by GetArticleByID, or the reload assertion cannot pass.